The service's usage bookkeeping keeps its own private helper for running parameterised SQL on an already-open connection. That helper duplicates what the shared database helper in ESSaverBase already does for one-shot statements. Two copies of the "build command, bind @p0…@pN, execute" logic can drift apart. The per-process usage flush should use the shared database code, while still running inside the connection and transaction it already holds. The periodic energy tally also works out the same per-process kWh figure twice in one step. It should compute it once, and the totals must not change.

Right now the service class has a private static Execute(SQLiteConnection, sql, params object[]) that creates a command, binds each value as "@p" + i, and calls ExecuteNonQuery. The flush loop calls it twice per process: first an INSERT OR IGNORE into tblProcessUsages, then an UPDATE that adds the converted used and saved figures plus the run and saved seconds. ESSaverBase's Database.Execute(sql, values) opens its own connection, which won't do here. The flush runs on a connection that is already open, probably inside a transaction, so every per-process write has to stay on that same connection.

So I'm splitting the shared helper. Database.Execute(SQLiteConnection, sql, values) builds the command through Database.Command and returns ExecuteNonQuery's row count. The existing connection-less overload opens a connection and delegates to it. The service then calls Database.Execute(connection, ...) and the private copy goes away. I'm doing this instead of making the private helper public or duplicating it further, because Database.Command already owns parameter binding. I still need to confirm that Command names parameters @p0, @p1, … exactly as the private helper did. If it doesn't, the UPDATE's @p0 through @p8 would silently bind to nothing. The new overload returns int where the old one was void. Callers ignore the result, so that difference doesn't matter.

Separately, in the tick loop, f.Watt / 1000 * seconds / 3600 is evaluated twice for each running process. I'll hoist it into a local processKwh and add it to both f.KWh and the running kwh sum. The arithmetic and its order are identical, so the results should not change. A test should flush a few processes through an open connection and transaction and check that tblProcessUsages accumulates the same columns as before. It should also check that the per-process kWh sum equals the total added to TotalkWhUsage.